The parcel-service client code in the BelsaVia namespace names the same thing in different ways from method to method. One method calls its parsed reply pickupJson, while the others call theirs json. Several call the decoded response text retval, though elsewhere it is responseBody. The parcel-handling routine holds its uploaded results in a misspelled variable, upalodelad. This makes the methods harder to read side by side and harder to search. The names should be consistent and correctly spelled across these methods, and behaviour must stay exactly the same.

Every request method here follows the same pattern. It obtains the response text, parses it into a JObject, checks a status or error field, and then reads the payload. The async method that reads an HttpResponseMessage already stores the text in responseBody, but it names the parsed object pickupJson. The WebClient-based methods, which get bytes from UploadValues and decode them with UTF8.GetString, store the text in retval and the object in json. The caller that awaits UploadParcelAsync stores the result in upalodelad, then iterates it into csomagszamok and passes it to GetParcelsPDF. None of this is broken. It is naming drift, plus one typo.

I'm choosing to standardize on responseBody for the raw string and json for the parsed object, because json is already the majority name for the parsed object and responseBody is what the async method already uses. For the parsed object, that keeps the number of edits small. For the uploaded result I'll use parcels, since it describes what UploadParcelAsync returns. I'm leaving pulling the shared request, parse and check steps into a common helper for later. That would change structure and error paths, and the goal here is a pure rename with nothing else to review.

Each rename has to cover every use in its method. For pickupJson that means the status check, the errmsg in the thrown exception, and the pl_number read. For upalodelad it means the foreach and the GetParcelsPDF argument. Each of these variables is local to its own method, so collisions are unlikely. Still, I should confirm the renamed names are not already declared in those method scopes. The caller method also has a variable named parcel, which parcels sits next to. That is legal, but the two names are close, so I need to keep them straight: the method still passes parcel into UploadParcelAsync. Field names like "status", "errmsg", "errlog" and "pl_number" stay as they are, since they are protocol keys.

No behavioural test is needed, because the logic is identical. A clean build is the real check. It would catch a missed reference or a shadowing conflict. Any existing tests around parsing the status and error fields should still pass unchanged.